In the junction property grid, a lane link's allowed maneuver should read as its maneuver name, such as "Straight", rather than an unhelpful default text. The cell already offers a drop-down editor, but the displayed value needs to be readable so users can see the current maneuver at a glance.

The existing test builds a lane with a successor link whose maneuver is AllowedManeuverType.Straight. It wraps that link in a VMAllowedManeuver, the object VMLaneLink.AllowedManeuver hands to the grid, and checks that TypeDescriptor gives a UITypeEditor with DropDown edit style. Nothing checks how the grid renders the value when the drop-down is closed. Without a matching converter, TypeDescriptor probably falls back to a generic converter, and that likely shows the type name instead of the maneuver.

The grid reads text through TypeDescriptor.GetConverter(...).ConvertToString. So I'd rather fix the converter lookup for VMAllowedManeuver than only override ToString, because the same metadata path already supplies the editor. The test should pin that ConvertToString on this wrapper gives exactly "Straight" for a Straight link. I also need to look at how combined or other maneuver values are formatted, so they stay consistent with what the drop-down offers.